Model classes in the Vcf.Ops bindings break the Equals/GetHashCode contract. Equals compares list properties like _CustomDatacenters and Links by content, but their hash codes come from the list instance. Objects that compare equal can then hash differently, so dictionary and set lookups fail. Content-equal models should hash the same.

Today GetHashCode folds _CustomDatacenters and Links into the 41/59 running hash by calling GetHashCode on the List itself. List does not override it, so the value depends on the instance, not the items. Equals compares these lists by content, so two content-equal models usually hash apart. The fix is to walk each non-null list and fold in every item's hash, with 0 for a null item. That keeps the same 41/59 scheme and stays inside the existing unchecked block. Calling GetHashCode on the whole list would not fix anything, because it is still based on the reference.

The same pattern recurs across many model classes, for fields like Links, ResourcesRelations, _Alerts and _ActionDefinitions, so each one needs the same loop. The stale comments that describe the flaw also need to go. AdditionalProperties still hashes by reference, and that probably needs a look. Item order affects the result, which is probably consistent with a SequenceEqual-style check. A test should build two models with separate but equal lists, including a null item, and assert that their hashes match.